The scrolling content list jitters when asked to move by a distance that is not a multiple of 10. Instead of settling, it overshoots and steps back and forth around the target. It should glide to the exact requested offset and then stop.

Right now Update in PlayContent moves the RectTransform's anchoredPosition3D by a fixed 10 units per frame and adjusts moveCount by 10. It keeps going until moveCount equals 0. When the requested length is not a multiple of 10, moveCount jumps past zero. Then the opposite branch fires in the same frame and pushes it back the other way, so the count never reaches 0 and the list oscillates by one step.

I plan to clamp each frame's step to the smaller of 10 and the remaining magnitude. In the negative branch that is -moveCount, and in the positive branch it is moveCount. The last step then lands exactly on zero. Both branches are still checked in one frame, but the first one never carries moveCount past zero, so the second one does nothing. Rounding the requested length to a multiple of 10 wherever moveCount is set would also work. I prefer clamping because it keeps the exact offset.

A test should pin down two things. A request of 25 should end displaced by exactly 25 with moveCount at 0. A request of -7 should finish in a single frame.